The Daily Production Revenue report files (the PDF/XLS export and the CSV) get timestamps in their names that use a 12-hour clock with no AM/PM. A report run in the morning and one run in the evening look alike, and they can even get the same name. The timestamp should show the actual time of day, unambiguously.

Right now generateDailyProductionRevenue builds two file names: the Crystal export name near the top and the separate CSV name further down. Both append DateTime.Now.ToString("dd.MM.yyyy.hh.mm.ss"). In .NET, "hh" is the 12-hour hour and no "tt" designator is added. So 09:15:30 and 21:15:30 on the same day both give "09.15.30". Sorting by name mixes morning and evening runs, and two runs exactly twelve hours apart produce the same base name. How getReportFileName handles that probably depends on whether the user id it appends differs, so the collision case still needs a look. The fix is to switch both sites to "HH", the 24-hour specifier.

I prefer that to adding "tt", because the AM/PM text depends on culture, it would bring letters into the name, and the name would no longer sort in time order. The two format strings have to change together so the CSV and PDF/XLS names stay consistent. Other reports probably build names the same way and are worth checking, but this change covers only this method. A test should fix the clock at an afternoon time such as 14:05:00 and assert that "14.05.00" appears in both generated names, not "02.05.00".